The loading screen's timing for rotating its background and tips reads the clock through `d.unity_time`, an unclear, poorly named helper. Other code is moving its shared helpers (parsing, string fixing) onto `ConfigUtility`. The loading UI should read the time from that same shared utility. Background and tip rotation must behave exactly as before, so the codebase has one readable place for these helpers.

The loading UI has two places that throttle on a clock. In `Option` setup, when `bNewSetting` is set, the background resets to "white" once `RandomBackInterval` has passed since `lastRandomBackTime`. A random tip is picked once `RandomTipInterval` has passed since `lastRandomTipTime`, but only if `UILoading.s_listTip` is not empty. The progress update path repeats the tip check and refreshes `m_tipText`. All of these read and store `d.unity_time`. Sibling code is also to swap `d.n.f` for `ConfigUtility.ParseInt` and `CommonUtil.fixString` for `ConfigUtility.fixString`, so I'll point these reads at `ConfigUtility.time` and leave the logic untouched.

Reads and stores must use the same source. If I mixed the two clocks, the `>=` interval comparisons could skip or repeat rotations, so I'll change every occurrence together. I still need to confirm that `ConfigUtility.time` returns the same value and units as `d.unity_time`, probably Unity's time in seconds. If the time base differs, a test should check that a tip changes only after the interval, and not when the tip list is empty. I'll also search the project for any other `d.unity_time` callers.